The Google Analytics event sender has accumulated misspelled and misleading names that make it harder to read and maintain. The constant for the deceleration experiment's category is spelled "Decelaration". Several pattern variables in the event switch do not match their types: one repeats "Event", one carries a stale "V2", and others use words like "Sale" or "Speed" that do not describe the event. There is also an unused local in the request continuation, and a task parameter is called `result`. I want these names cleaned up with no change in behaviour, including the analytics strings that are actually sent.

The sender maps each analytics event to a Google Analytics call inside a large switch on `@event`, using type patterns. Most cases name the pattern variable after its type. A few do not. `FeedbackSentEvent` binds `feedbackSentEventEvent`. `ExperimentWatermarkOnAppStartEvent` binds `experimentWatermarkV2OnAppStartEvent`, although the type has no V2 in its name. `GoldPackShowPurchaseFromCustomWatermarkEvent` binds `customWatermarkSaleEvent`. `ExperimentDecelerationOnAppFirstStartEvent` binds `experimentSpeedOnAppFirstStartEvent`. None of this is a bug, but someone reading a case has to check that the variable really belongs to the type above it. The constant `DecelarationExperiment` is also misspelled, even though its value, "A/B_Test_Deceleration_Paid_vs_Free", and the nearby `Deceleration` constant are spelled correctly.

I plan to rename each pattern variable to the camel-cased type name, which is the convention the other cases already follow, such as `experimentWatermarkOnAppFirstStartEvent` and `experimentTrialOnAppFirstStartEvent`. Shorter names were an option, but matching the type keeps the switch uniform. I will leave `failedYouTubeEvent` alone because it is readable and nothing about it is wrong. The constant becomes `DecelerationExperiment`. Only the identifier changes. The string value must stay exactly the same, because that string is the category reported to the experiments tracking ID. Changing it would split the experiment's data in the reports.

In the request tracking, the `ContinueWith` continuation declares `var isFaulted = task.IsFaulted;` and then only looks at `task.Status` to decide whether to dispose `task.Result`. As far as I can tell nothing reads `isFaulted`, so it can go. I will confirm that when it builds. `RemoveRunningRequest(Task result)` takes a task, but the parameter name suggests a response value. Renaming it to `task` makes it read naturally next to `_runningRequests.Contains(task)` and `Remove(task)`. The lock, the contains check and the comment about duplicate removals stay the same.

The same cleanup applies in a few nearby files. The `GoldPackShowPurchaseFromCustomWatermarkEvent` constructor parameter `wiazarSessionId` becomes `wizardSessionId`. `GetAnalyticsProperties` has `defaulValueProperties` and a local `descrialize` that holds the parsed JObject, and both get proper names. The form-content builder returns its `FormUrlEncodedContent` directly instead of going through a local first. On the Amplitude side, the unused `open` binding becomes a discard, and the continuation lambda parameter `rm` becomes `task`. Renaming constructor and method parameters can break callers that pass named arguments, so I still need to search for any `wiazarSessionId:` or `defaulValueProperties:` uses.

The edge cases here are about keeping everything else fixed. The order of the switch cases must not change, because the comment notes that derived events are reported under the base mapping. Within each case, the arguments to `SendGoogleAnalyticsEvent` should be the same values, just referenced through the new names. The `NeedToSendEvent` guard on the custom watermark case still receives the same object. The continuation still disposes the result only when the status is `RanToCompletion`.

Since this is a pure rename, existing tests should pass without changes. If there is coverage for the sender, the useful thing to check is that an `ExperimentDecelerationOnAppFirstStartEvent` produces a hit with the category "A/B_Test_Deceleration_Paid_vs_Free" and its variant as the action. That is the one place where mixing up the constant's name and its value would actually matter. A small test that removing the same running task twice leaves the list unchanged would also guard `RemoveRunningRequest` through the rename.